In the printer code for the item tables, the horizontal anchor of the first column is called `y11`. Its siblings are `x2`, `x3` and `x5`. The `y` prefix reads as a vertical coordinate, and these methods also use `Y` as the vertical cursor, so a reader can easily mix up the two axes. I'd like the first-column anchor given a name that matches the other column anchors, in both table-printing methods. This is a readability fix only. Every printed receipt must come out exactly as it does now.

Both table-printing methods set up four column anchors from the paper width `PW`. The first is `PW / 4`, then `PW / 2`, then `3 * PW / 4`, and the last is `PW` for the volume column. Three of them are named `x2`, `x3` and `x5`. The first is named `y11`. In the first method it is even declared on the same line as the row height, as `double H, y11 = PW / 4;`. The variable is only ever passed as the horizontal position to `PrinterCe.DrawHorAlignedText`. It places the "Група"/"Діаметр," header, the "діаметрів"/"см" unit line and each row's `d_name` in the first method, and the "Діаметр" header, the "см" line and `b.Diameter` in the second method.

The name is the whole problem. `Y` is the running vertical position in both methods, and it is advanced after each line. An anchor called `y11` next to it suggests a vertical offset. It also hides that it belongs to the same set as `x2`, `x3` and `x5`. Anyone changing the column layout has to work out from the call sites that `y11` is really the first horizontal anchor.

I'll rename it `x1` in both methods. That completes the existing pattern, and the missing `x4` stays as it is, since the fourth anchor is already named `x5`. I considered pulling the four anchors into shared fields or a small column-layout helper, because both methods repeat the same declarations. That would change how the values are built and widen the scope beyond a naming fix. The two methods also differ in how they align the first column. The first right-aligns it at the anchor, as its comment describes, and the second centres it. A shared abstraction would have to account for that. A plain rename keeps the change mechanical and easy to review. The other files in this sweep make the same kind of change: `dy4` becomes `dimsText`, `dy3` becomes `loadingPoint`, and the various `out` booleans from `wfLabelRegistry.FindLabel` become `fetchRequested`. So this fits one consistent cleanup and not a redesign.

Before renaming, I need to check that `x1` is not already declared in either method's scope, or in any enclosing or nested scope, because C# would then reject the shadowing. I also need to catch every use of `y11`. A missed one would fail to compile rather than misbehave, which is reassuring. In the first method, `H` is declared on the same line as the anchor. I'll keep that line as `double H, x1 = PW / 4;` so that `H` stays declared where it is used for the unit line. The alignments must stay exactly as they are: `Text_Right` at the first anchor in the first method, and `Text_Center` in the second. The comment about column anchors sitting at quarter widths already describes the layout without naming the variable, so it needs no change.

Nothing else depends on this name, because it is a local in each method. Callers, the `PrinterCe` API and the data objects feeding `src` and the batches are unaffected.

As for verification, the outcome to pin down is that the output does not change. Printing both tables for a sample document, with `useDiameterGroups` both on and off in the first method, should produce byte-identical output, or at least visually identical output, compared with before. The first-column text should sit at the quarter-width anchor with the same alignment. Beyond that, the build succeeding is the main check, since a leftover `y11` cannot slip through.